The ticker subscription code in DataFeedSubscriptions reads its data through UserDataHolder accessors whose names are unclear or misleading. The currency conversion maps are fetched through a call named GetAccounts, the prefetch unit of work comes from a method with an unreadable name, and the ticker list is reached through GetTickers().GetTickers(). Anyone reading or changing how subscriptions are built has to guess what each call returns. Each call should say what it actually provides. The set of subscribed tickers, and the options attached to each, should stay exactly as they are.

The subscription builder does its work in three passes. First it takes the open trades from userDataHolder.GetEvents().xku() and prefetches their ticker, open quantities, close quantities and close trades into a unit of work. It then adds a TickerKey for each trade. Second, it takes the currency conversion maps and prefetches each map's CurrencyPairTickerObject. Third, it walks every ticker in the holder's ticker collection. A comment notes that GetOrAdd leaves entries from earlier passes unchanged, so their richer options are kept. A second method builds its own UserDataHolder with GetObjectId(), false, false and walks the same ticker collection.

The trouble is naming, not logic. The currency conversion maps come from a call named GetAccounts, which points a reader at the wrong data. The session's unit-of-work factory has a meaningless name. The ticker source is called GetTickers, and the collection under it is also GetTickers, which hides the fact that the outer object is a cache. I want each call named for what it returns. So I use GetCurrencyConversionMapsDao for the map source, CreateUnitOfWork on the session, and GetTickerCache for the ticker holder. The same kind of renaming is happening on the session accessors used by the trade and testing editors. I want this file to follow the same scheme.

I could leave the old names and explain them in comments next to each call. But the confusing names live on the accessors, and every caller pays for them, so renaming at the source is better than patching readers one by one. I am deliberately not touching the data flow. The order of the three passes matters because GetOrAdd keeps the first entry. The prefetch paths and the tok() and DatabaseModelObjectCollection calls underneath stay as they are. Each prefetch still gets its own unit of work from the session, as it does today.

The renamed accessors must resolve to the same objects the old ones did. I still need to confirm that GetCurrencyConversionMapsDao returns what GetAccounts returned. If it does not, the currency pass would silently prefetch and subscribe to a different collection. I also need to check that GetTickerCache is the same cache in both methods, including the holder created with false, false. Other callers of the old names elsewhere in the project probably need the same update. Otherwise the build breaks, or leftover aliases keep the confusion alive.

A test should fix the output of both methods on a small data set. It needs an open trade, a currency conversion map whose pair ticker also belongs to a trade, and a ticker used by neither. The first method should include all three tickers. The shared pair ticker should keep the options from its first pass and not the plain ones added in the last pass. The second method should return every ticker in the cache. Running the same assertions before and after the rename shows that nothing changed except the names.